The noise component builds a texture and computes a Perlin sample for every pixel, but never writes those samples into it. The material ends up showing a blank texture instead of the intended pixWidth × pixHeight Perlin noise pattern set by xOrg, yOrg and scale.

Right now Start creates noiseTex at a fixed size and assigns it as the material's mainTexture. The per-pixel loop turns x and y into xCoord and yCoord using xOrg, yOrg, scale and the texture's width and height, then calls Mathf.PerlinNoise. The resulting sample is simply thrown away, so nothing ever reaches the texture. I could call SetPixel for each pixel, but that is slower than filling one array. So I will allocate a Color array once in Start, sized to noiseTex.width * noiseTex.height. Because the texture's size is fixed there, the array stays the right length. Inside the loop I write a grey Color(sample, sample, sample) at row-major index (int)y * width + (int)x. After the loop I call SetPixels and then Apply, so the data actually reaches the GPU.

The x and y loop values are probably floats, since the coordinate math divides them directly. That is why the index needs int casts. The row-major order matches the order SetPixels expects. A test should set non-default xOrg, yOrg and scale and let the component run. It should then check GetPixel at an interior pixel and at an edge pixel such as (63, 0) against the expected PerlinNoise value, as well as the texture's dimensions.